The garage slot selector shows wrong entries when the equipment list includes an item that is null or has no garage slot details. Those entries are skipped, but the list still opens with one row per array entry. Skipped rows keep whatever they showed before, and the selected row and stored ids stop lining up with what is on screen. The list should show only valid entries, packed together, with the equipped one highlighted correctly. Focus should go back to the previous control only when the list closes. Available items should also show their extra label.

The fill loop walks the equipment array and skips entries that are null or have no garage slot details. An accepted entry's id goes into slotEquipmentIds, but its slot is chosen with the array index, slotItems[i]. So one skipped entry leaves a gap. That slot keeps its old equipment, name and labels, and every later slot no longer matches its position in slotEquipmentIds. ShowSlotList(array.Length) then shows the stale slots as well. The selection search compares array[i] with currentEquipment and stores i as selectedIndex. After a skip, that index no longer matches the item's position in slotEquipmentIds.

The fix is to pack accepted entries: each one goes into slotItems[slotEquipmentIds.Count - 1], just after its id is added. ShowSlotList gets slotEquipmentIds.Count. The selection search runs over the same count and compares slotItems[i].equipment with currentEquipment. Slot index, id index and selectedIndex then all describe the same row. I could instead keep array indexing and clear skipped slots, but that would still show blank rows and keep the id list out of step, so packing is cleaner. The reference comparison stays as it is; the equipped item must still be the same object, and that object is now what the slot holds. The capacity limit changes meaning too: only accepted entries need to fit in slotItems, not the raw array length.

In ShowSlotList, focus is restored when flag is false. By the end of the loop, flag only holds the visibility of the last slot. So focus goes back whenever the last slot is hidden, which is the normal case for a short open list. That pulls UICamera.selectedObject away while the list is open. The intent is to restore it only when the list closes, so the check should be count <= 0.

Two smaller fixes are in the same area. When an item is Available, only availableLabel is turned on, but extraLabel also belongs to that state, so it should be enabled with the same null guard. In the panel lookup loop, a missing panel returns from the whole method. Changing that to break keeps the panels already found and lets any code after the loop still run. I still need to check what that code does, so that stopping early does not leave it working on partial state.

Tests should cover an array with a null entry and an entry without garage details in the middle. They should check that the shown count equals the number of valid entries, that slots are packed, that slotEquipmentIds[k] matches slotItems[k].equipment.Id, and that selectedIndex points at the equipped item's slot. They should also check that focus stays put while the list is open and is restored when it closes with count 0, and that extraLabel is enabled for an available item.